When a tree node is selected, its highlight should span the whole "(nn) text" string drawn in bold, not just the node text. The measurement that sizes this highlight currently uses a nonsensical proposed height, which can give wrong widths. The highlight should match the drawn text.

In the owner-draw path for the selected node, the code measures the full text with TextRenderer.MeasureText in hFont. It passes a proposed size of int.MaxValue wide and int.MinValue high, with SingleLine, VerticalCenter and NoPadding flags. It then builds the highlight rectangle from the measured width, keeping textbounds' X, Y and Height. A negative proposed height is not a sensible constraint for the measurement. It may make the result unreliable, which would leave the highlight narrower or wider than the text actually drawn.

I am using int.MaxValue for both dimensions. That reads as "unconstrained," which is what a single-line width measurement needs. Since only the width is used and the height comes from textbounds, nothing else in this block needs to change. A test should draw a selected node with a long bold label and check that the highlight width equals the rendered string width.